Chart components get their theme brushes and pens from a loose mix of getter-style factory methods on the theme's Brushes object, such as GetContentBrush and ChartWindowHeader(). The tooltip background should use the theme's shared content brush the same way the rest of the chart code is moving to, so theme access stays consistent.

In ThemeChanged the tooltip background brush comes from AppTheme.Brushes.GetContentBrush(). The other resources nearby come straight from Colors (ContentColor, AccountPerformance_CollapsedPanelBackColor), each wrapped in a new SolidBrush or Pen. Across the chart code those Brushes methods are being replaced. Where the theme exposes a named brush property, callers use it: ContentTextBrush, TooltipForeBrush, ChartLoadIndicatorBrush. Where it does not, they build a SolidBrush or Pen from the matching Colors entry. Here the matching member is ContentBrush, so I read that property rather than wrapping ContentColor in a new brush.

The difference matters. A property probably hands back a shared brush owned by the theme, so this class must never dispose tooltipBackgroundBrush. I need to check the Dispose path. I also need to confirm that ContentBrush is rebuilt when the theme changes, or the tooltip keeps the old colour. A test should switch themes and check that the tooltip background matches the new content colour.